The geometric-model code no longer builds against the current version of the Cc geometry core. That library has renamed members of several enums this code relies on: curve types, curve subdivision methods, surface mesh levels and extrudability results. Message box types in the shared UI helper have also been renamed. Every reference to an old member name is now a compile error, which blocks the preprocessor build. The code should compile against the updated names while behaving exactly as before. Extrudability repair, revolution and lofting subdivision, and trim-surface rebuilding must all be unaffected.

Today this file compares and assigns values from the core library's enums using names the library no longer exposes. The NURBS check before building a surface tests against CcCurveType.CcNurbsCurve. Every curve subdivision, whether in the revolution arc construction, the paired-curve split or the two-part split, asks for CcSubdivisionMethod_Curves.EqualParts. Rebuilding a trim surface with a new outer boundary passes CcSurfaceMeshLevel.PostProcessingSurface. The extrudability logic is the largest user. It branches on CcExtrudability.Reversed to decide when an opposite surface or curve must be reordered, and it resets touched items to CcExtrudability.Nonextrudable so their extrudability gets recomputed.

The cause is purely the library's renaming. The meanings I need still exist, under new names. A "reversed" result, which tells me the opposite side must be reordered before extrusion, is now ReorderNeeded. The "not extrudable / needs recalculation" sentinel is now None. The NURBS curve type is NurbsCurve. Equal-parts subdivision driven by a division count is now Divisions, which fits the parameter object's Divisions field. The fix is to map each old member onto its current counterpart and leave all control flow alone. In particular, the reset-to-None and recompute-when-None pattern must stay paired, or items would never be re-evaluated.

The mesh level is the one place where the mapping needs judgement rather than a plain rename. CcSurfaceMeshLevel is used as a flags value elsewhere: other code XORs a level out of All. PostProcessingSurface has no obvious one-to-one successor. I am choosing All for the rebuilt trim surface so the new surface gets a complete mesh rather than a partial one. Surfaces created during link deserialisation are probably moving to Triangles instead. I should still look at whether All produces more work or different render data than the old level did on this path. If it does, a narrower combination would be more faithful.

I considered adding local aliases or extension constants that keep the old names compiling. I am rejecting that because it would hide the library's vocabulary behind a second one and would have to be kept in sync indefinitely. A straight rename at each use site is easier to review and leaves nothing behind. The same rename has to happen in every other file that touches these enums. That covers message box types, surface and boundary types, face types, the trim and hole deserialisation paths, and the 3D interface validity check, which probably now compares against Direct. The rest of the project still needs a full build to catch any stragglers.

Edge cases are mostly about keeping the branching identical. The Direct-or-ReorderNeeded checks in the 3D solid, 3D interface and 2D interface candidate searches must keep accepting both values. Only the reorder branch may call setSurfacesExtrudable or setCurveExtrudable and then set the item to Direct. The NURBS prompt must still appear only when at least one selected curve is not a NURBS curve, and skip the surface when the user declines. Subdivision must still yield `divisions` equal parts on both boundary curves, because the revolution code assumes the rotated profile's division points line up by index.

A test should pin down that extrudability repair still reorders a pair that needs reordering and marks neighbours for recalculation. It should check that splitting a curve with two divisions still gives two equal halves. It should confirm that a trim surface rebuilt from new boundary edges still comes out with a valid mesh.